When the profile save can't be read, the game logs the failure and starts a fresh profile. The next save then overwrites the bad file, so the player's progress is gone for good and can't be inspected or recovered. Keep the unreadable save aside, and log the actual exception.

Right now the load path in PlayerProfile wraps migration and talent loading in a bare catch. On failure it logs the file path and the raw text, but not the exception, so I can't tell why parsing or migration failed. It then sets _current to a new PlayerProfile. The fresh profile's next save writes over profile.sav, which destroys the only copy of the unreadable data. I'll catch System.Exception so the exception can go into the log line. I'll also copy profile.sav to profile.sav.bak before replacing the profile. I'm copying rather than moving because the original gets overwritten on the next save anyway, and overwrite is set to true so a stale backup doesn't block the copy.

There's an edge case I haven't settled. If the failure comes from the file being unreadable rather than malformed, File.Copy inside the catch could itself throw, and that needs a look. The test should corrupt the save, reload, and check that the result is a fresh profile. It should then save again and assert that the .bak still holds the exact corrupt text.